The status panel on the main window shows only text and no icon once an export has loaded. The upload browser that opens after an export should belong to the application's window thread, not the background export engine. Controls created on the wrong thread get brittle cross-thread handling and make the window awkward to drive or close from code. The tests should require both.

Today the upload test waits for a FormBrowser whose AxWebBrowser has a non-empty LocationURL. It records the title and LockAddress, then closes the form with BeginInvoke. That marshalling only makes sense if the callback's thread and the form's thread might differ. I want the browser, and the prompt around it, to be owned by the window's thread rather than the engine's. So I record fmBrowser.InvokeRequired alongside the title and LockAddress, expect it to be False, and call Close directly. If ownership is still wrong, that direct call and the assertion will show it. The direct call is the point, so I don't keep BeginInvoke "to be safe". The production side still needs a look: wherever the export path opens the upload browser, it probably has to post that work to the UI thread.

The same pass adds an icon to the sbpStatus panel. The loaded-export test should assert that the main form's panel has a non-null Icon, next to the existing label, textbox and upload-button checks. The browser tests gain the same assertion for their own sbpStatus. The open-local-file test now drives the Ctrl+O shortcut through ProcessCmdKey instead of the menu handler, so the keyboard path needs to work too. The tests should pin down the icon presence, the "Upload - Test Registry|True|False" string, and the exported-record message.